On the recipe page, hovering the mouse over a recipe slot does not select that recipe. The highlight cursor and the inspector stay on the previously selected slot, so the craft key crafts the wrong recipe or nothing at all. Hovering a slot should select it, move the cursor and inspector to it, and let the craft key craft it.

Right now UpdateSelectionState only refreshes the visuals for the stored _selectedCoords. It sets the highlightCursor alpha, positions highlightCursorXfm and calls UpdateInspector. SetCoords clamps the requested coordinates, sets _targetScroll and then calls UpdateSelectionState. Nothing ever reads the hover state from the slots, so mouse hovering never changes _selectedCoords. I'm moving the visual refresh into SetCoords itself. UpdateSelectionState then becomes a resolver: it looks in _slotsPool for a slot whose MouseInteraction reports isHovered and passes that slot's gridCoords to SetCoords. If no slot is hovered, it falls back to the current _selectedCoords. This keeps SetCoords as the single path that clamps, scrolls and refreshes. It also avoids the recursion that would happen if SetCoords still called UpdateSelectionState. Callers that use UpdateSelectionState as a plain refresh should probably still work, because the fallback just re-applies the current coords. I still need to confirm that the pointer-enter handler triggers UpdateSelectionState.

A test should open the inventory with ingredients added and call OnPointerEnter on a pool slot. It should then assert that selectedRecipe matches that slot's recipe (702 here), that pressing Space queues exactly that recipe, and that the inventory amounts change once the craft completes.